When something on layer 11 hits a destroyable stalagmite, the stalagmite drops and falls while it breaks, because its break is immediately overridden. Destroyable stalagmites should stay in place while breaking. Non-destroyable ones should still fall as before.

In OnTriggerEnter2D, a layer 11 hit first starts Die when the stalagmite is destroyable. The existing comment says Die sets the body to Static, which probably happens in the part that runs before its first yield. Straight after that, the handler switches ourRig to Dynamic, sets falling and gives a downward velocity of -10. The Dynamic switch wins, so a breaking stalagmite falls instead of holding still. The fix is to swap the order: the fall setup runs first and Die starts afterwards, so its Static setting is the last word. I would rather do that than add a separate destroyable branch that skips the fall setup, since the rest of the handler stays as it is.

One side effect: falling still becomes true for a destroyable stalagmite that is now held in place, and the velocity is set on a body that then turns Static. I need to check what else reads falling. The Health branch may still start Die a second time, and that does not change. A test should hit a destroyable stalagmite with a layer 11 object, then check that the body is Static and the stalagmite does not move. It should also check that a non-destroyable one becomes Dynamic and moves down.